When a slide show is started while another is still showing, for example the splash started over the held ending image, the current image fades out but the new sequence does not begin at its first image. It should always open on its own first image.

FadeInSequence sets m_index to 0 up front and then, if a fade is already in progress, turns it into a fade-out of matching remaining length. The end of that fade-out probably advances the index before showing the next image. So the restarted sequence lands on index 1, not 0, which skips the first image or runs past the end of a one-image list. The existing comment says the sequence restarts at 0, but the step after the fade-out breaks that.

I'd rather not special-case the fade-out's end. Instead, I'll start the index at -1 so the normal step lands on 0. The else branch begins a fresh fade-in with no step in between, so it still needs m_index set to 0 itself. Anything that reads m_index during that fade-out, such as code fetching the current sprite, needs a look so that -1 is never used as an array index. A test should start the end game, let it reach the held image, then start the splash and check that its first image, "logo", is the one displayed.